The detail-switch handlers in GuiManager for enemies, locations and guns take parameters named Enemyindex, Locationindex and Gunindex. The names suggest an absolute index, but each value is added to the current selection as a relative step. Anyone wiring UI buttons or reading the code can misread what value to pass. The parameters should be named to reflect this, with no change in behaviour.

Each of EnemyDetailSwitch, LocationDetailSwitch and GunDetailSwitch deactivates the currently shown description object. It then computes the new selection as the current index plus the argument, clamps that with Mathf.Clamp, and activates the entry at the result. Enemy and location use 0..2, and gun uses 0..3. The argument is a relative offset, so a button wired with 1 moves forward and one wired with -1 moves back. A name like Gunindex invites someone to pass 3 expecting to jump to the fourth gun. That only works by accident, because the sum is clamped to 3. I want to rename all three parameters to one neutral name, step, so the meaning is clear and the three methods read the same way.

This is a rename of a method-local parameter only. Method names and signatures keep the same type and arity, so callers and any button bindings configured in the Unity editor that pass an int argument should be unaffected. Still, I should check whether anything in the project calls these by named argument. The clamp bounds, the existing comments about array lengths, and the CurrentGun-dependent branch after the gun switch stay as they are. There is no behaviour to test beyond confirming that the project still compiles.